Two spots in the latex association process code are confusing to read. One is a statement whose result is thrown away and so does nothing. The other is a local list with an unclear, oddly capitalized name. Tidy both so later changes are easier to review, with no change in behavior.

Inside the branch where `text.EndsWith("/")`, there is a bare `findItems.ToArray()` right before the `foreach` over `findItems`. Its result is never assigned, so it builds an array and drops it. The loop still iterates the original `findItems`. Deleting the call leaves the loop's input and order as they are. It only saves an allocation and stops readers wondering whether the array was meant to be used. I am not assigning the result and looping over it instead, because nothing needs a snapshot there.

In `updateFracSumValue`, the local `Sitems` holds `solution.SolutionItems`. That name is unclear and does not follow the camelCase style of the other locals. I am renaming it to `solutionItems` and updating the null check, the `Any()` check and the `foreach`. The name is local, so nothing outside the method changes. Existing tests of the score calculation should give the same results. No new test is needed beyond confirming the build and the current behavior.